Enemy units spawn with far more life than intended. At clear level 0 a goblin with a table life of 125 shows 225 instead of its scaled value, so battles drag on. Also, weak-point hits should flash a stronger red than neutral hits, but both currently show the same tint. Both should match the design.

The max-life getter adds a bonus to the table life. For players, BoddyUp really is a bonus computed from a percentage. For enemies, though, BoddyUp is set to the full EnemyPowerUp result, which is already a scaled life, and then the table life is added on top. So the base gets counted twice. With a table life of 125 scaled to 100, the unit ends up at 225. I keep the single return and the player branch as they are, and make the enemy branch yield a delta: EnemyPowerUp of the table life minus the table life. That delta can be negative when the scaling is below 100%, and that is fine here. Returning early from the enemy branch would also work, but the delta keeps one exit point. The battle test that expects "/225" needs to change to "/100".

The damage tint has a similar slip. When weekType is at or above RAT_VAL, the first check sets colorDamageRed to 200. The second check, weekType >= 1.0f, is independent and also matches, so it overwrites the value with 100. Making the second check an else-if keeps 200 for weak-point hits. Hits below 1.0 still leave the tint alone.